The room-list refresh loop in CNRConnectMenu uses the opaque names tTempIndex and tTempInfo for the position and object of an already-listed room. This makes the in-place update path hard to follow. The locals should get names that say what they hold, and the list's behaviour must not change.

While refreshing the room list, the loop checks localRoomInfoListHash for each item's name. If the room is already listed, it takes that CNRRoomInfo, clears toBeDestroyed and sets addObjTag to false. It then looks up the entry's position with mCNRRoomInfoList.IndexOf. In the later else branch it writes playerCount and mRoomInfo back through that index. The names tTempInfo and tTempIndex say nothing about this, and the nearby comment about existing rows being updated in place reads better with matching names. I'll use existingRow for the looked-up entry and rowIndex for its position.

This is purely a rename. I'm leaving alone the redundant write through the index, even though existingRow is probably the same object. I'm also leaving the default index of 0, which is read only when addObjTag is false. Changing either would be a behaviour change outside the scope of a rename. Both names are local to this block, so I don't expect anything else to need updating. A check should confirm that existing rooms still get their player count and room info refreshed and keep their rows, while new rooms are still filtered and added as before.